Several behaviours of the operations file and of the indicator forecasts have no automated checks, so they can quietly break again. On the operation form, the "revised" note must save and show again on reopen. The Actions menu must show how many expenses and forecasts the operation has. The financing tab must scroll down to the planned financing and no further, and adding a line there must list it. The operations grid must show objective, priority and net amounts, and filter by expense date. Combos must repaint after a dialog has covered them. A new forecast must come back to the grid with its operation and open the wizard. FEDER operations with no line must offer their priority's indicators. Declining the zero-total warning and then cancelling must save nothing. These all need UI tests that drive the real forms.

These are user-visible behaviours of frmOperacionesMant, frmOperacionesGrid, frmOperIndPrevGrid and frmOperIndPrevMant that only manual checking covers today. I want them in the existing UI test class, next to the other tests that open real forms. Those tests use NuevaOperacion to create an operation, bd.Sql and bd.Valor to seed and read the database, and SinMensajes, EnDialogo, Pulsar and Control to drive the forms. Driving the real forms matters here because every one of these problems is about wiring between a control, the database and what the user sees.

For the operations file I use one test per behaviour. For the revised note, I type into txtObsRevisado inside ucMarcasGenericas.ucRevisado and accept. Then I check PROYECTOS.REVISADO_DESC and reopen the form to confirm the text comes back. For the grid, I link the operation's TESTRUCTURA row to a new parent objective and set COSTE_TOTAL_SUBV 1000, IMPINVPUBLICA 800 and ING_INGRESOS_NETOS_616 100, so the net columns should read 900 and 700. I truncate decimals so formatting does not make the test brittle. The date filter uses cboTipoFecha value 1 with a 2024 range. One expense is dated 2024 and one on another operation is dated 2023, so the check is both that the first appears and that the second does not. For the Actions menu, two expenses and one forecast should give " (2)" and " (1)", and mnuProyectos should show no count.

The financing tab test asserts that the page's DisplayRectangle height does not exceed gbFinanPrev's bottom by more than 20 pixels. It puts both rectangles in the failure message so a layout change is easy to diagnose. It then adds a line through frmFinanciacionPrevista and looks for it in dgvFinanPrev. The repaint test is harder to observe. I enable formatting on cboEstado and count Format events, because drawing the selected text asks for the item text. Then I cover the combo with a borderless form, close it, invalidate the combo, and pump messages for a short while. A count of zero means the combo never redrew.

For indicator forecasts I need an indicator linked to the operation. A helper inserts an INDGENERICOS row and links it in INDIC_MED, in one of two ways. It can create a MEDIDAS line, set PRMED and link by MEID. Or it can link by INTESTRUC to the operation's IDTESTRUCTURA, which covers the FEDER case where there is no line and the priority has to supply the indicators. frmOperIndPrevMant opens modally from btnAnadir_Click, so I need something that ticks on the UI thread while the modal loop runs. A System.Windows.Forms.Timer does that. I alias Timer to it so it cannot clash with the threading timers in the usings. That timer finds the visible form and runs the steps, while the surrounding Mensajes call answers any questions with yes.

The new-forecast test checks three things. No messages appear. The new PIPID row shows CODOPERACION and OPERESTADO as the operation and VarGlobal.estadoEdicion. Selecting that row and pressing the wizard button opens frmOperIndPrevAsist. The cancel test has to answer two boxes differently: No to the zero-total warning and Yes to leaving without saving. So it runs its own timer over the visible IAMessageForm instances, choosing the answer by how many boxes it has seen and clicking the matching DialogResult button. It forces the total to zero by setting A10 and invoking cajas_Leave. At the end it asserts exactly two messages and no PRINDPREV rows for the operation.

Edge cases I want covered include the operation with no expenses in range, the empty count on mnuProyectos, and the priority-only indicator path. The sleeps in the repaint test are kept short and bounded to ten iterations so the suite does not slow down much. These tests only touch test code; if any fail, the fix belongs in the forms, which still need a look.